In BattleAnimationManager's damage-text code, the loaded damage-text prefab sits in a local named `obj2`. The name says nothing about what it holds, so this part of the battle flow is harder to read. It should be renamed to describe its contents, with no change in behavior. This fits the broader cleanup of unclear names and magic numbers.

In the damage-text section, the code loads "Prefabs/Common/DamageTextEffectParent" through ResourcesLoadManager.getGameObj into a local called `obj2`. It then passes that to InstantiateManager.Instantiate under effectParentObject and puts the resulting instance at the origin. The name `obj2` reads like a leftover counter, and it sits right next to `damageTextEffect`, which makes it unclear which one is the prefab and which is the live instance. Naming it after what it is, the damage-text prefab, clears that up.

This is only a local rename inside one method. Its scope ends in the lines that use it, so nothing else in this file should need to change. I should still check that no other `obj2` in the same method collides with the new name. A renamed variable needs no new test. A battle where damage is dealt should still spawn the DamageTextEffectParent instance under effectParentObject at position zero.